Clean up redundant casts in the transfer function editor views and utilities. The element-snapshot code wraps its DPI arguments in a needless double-over-int cast, and it reads as if the conversion matters. Snapshot behavior should stay exactly the same, with the code easier to read.

Today the snapshot code builds a RenderTargetBitmap from the element's ActualWidth and ActualHeight, scaled by xPos and yPos over 96. It passes the DPI as (double)(int)xPos and (double)(int)yPos. The int cast is the part that matters, because it truncates the DPI to a whole number, as the comment says. The outer double cast adds nothing: the constructor's DPI parameters are doubles, so an int argument converts implicitly. I drop only the outer cast and keep the truncation, so the pixel sizes and DPI values stay identical.

The same cleanup goes through the related files. Methods that take object and cast at every use get typed parameters: GetDescendantByType takes Visual, TryGetFittingMediaFrameFromWorkspace takes IMediaWorkspaceModel, and GenerateCopyNumber takes string. Redundant double casts around the slider value go too. Since behavior must not change, a test should confirm that a laid-out element still gives the same bitmap size. An element with zero ActualWidth or ActualHeight should still be rejected as before.